The device-notification handlers re-arm the update timer using a bare -1 as the period, and the timer callback's parameter has a vague name. We want this code to read clearly and say what it means, without changing how often or when updates run.

Right now OnDeviceStateChanged, OnDeviceAdded and OnDeviceRemoved each call _updateAllTimer.Change(200, -1). The -1 period stops the timer from repeating, so every device event delays UpdateAll by 200 ms, and a burst of events keeps pushing it back. A reader has to know the System.Threading.Timer convention to see that. Timeout.Infinite has the value -1, so using it says the same thing in a way anyone can read. I keep the magic number out of all three handlers instead of fixing just one. The 200 ms due time stays as it is.

I'm also renaming the UpdateAllTimer_Tick parameter from obj to state, which matches the name TimerCallback uses. Nothing reads that parameter, so only the name changes. I need to check that Timeout is in scope through System.Threading. Behavior is the same, so a test would only confirm that one device event, or several close together, leads to one delayed UpdateAll call.